The login page and the user management page load the user list, passwords included, from a JSON file under wwwroot, so anyone can download it from the site root. That file should stop being reachable over HTTP, while both pages keep working as they do now.

Both pages run in server-side Blazor. In OnInitializedAsync they call Http.GetFromJsonAsync on NavigationManager.BaseUri plus "fake-dataUsers.json", which only works because static files serve that file publicly. The component code already runs on the server, so the HTTP round trip isn't needed. I can read the file from disk with File.ReadAllTextAsync under AppContext.BaseDirectory and parse it with JsonSerializer.Deserialize. Blocking the path with a static-file rule while leaving the file in wwwroot would also work, but it is fragile. Moving the file out of wwwroot removes the exposure.

The project file probably needs updating so the JSON is copied to the output directory. I also need to check the casing of property names. GetFromJsonAsync uses web defaults, which match case-insensitively, but plain Deserialize matches case-sensitively, so the JSON keys must line up with UserLogin and User. Tests should check that requesting "/fake-dataUsers.json" returns NotFound. The bUnit login test should wait for the asynchronous read to finish before submitting.